The XML export routine sets up its save dialog through a redundant alias, `obj`, that points to the same `SaveFileDialog` instance. This makes the code harder to read. It should use one clear reference, with no change to the suggested file name or the export behaviour.

Right now the export method creates a `SaveFileDialog` into `saveFileDialog` and sets `DefaultExt`. It then copies the same reference into a second local, `obj`, and assigns `FileName` through that copy. After that it calls `ShowDialog` through the original name. Both locals point to the same object, so the alias does nothing except make a reader check that the two are really identical. The related report classes have the same kind of leftover temporaries around `SetValue` calls and list additions, and those are being folded inline too.

I'll drop `obj` and set `FileName` directly on `saveFileDialog`. The six-part `fileNameParts` concatenation and the `DialogResult.OK` check stay as they are, so the suggested name (prefix, SPZ, control time, separators, current timestamp) doesn't change. Nothing else in the method refers to `obj`, judging by the lines nearby, but I'll confirm with a build. A test, or a manual check, should show the dialog still proposes the same file name and extension.